The shared application module lacks several things that the report code and the programs expect to find there. These are the installation key value that programs whose protection level asks for no key pass along, the manufacturer's phone and web domain for the advertising line in demo-version reports, and fallback logos for when a job names none. A simple call that writes a report to an RTF file and optionally opens it is also missing. Without them, those callers have nothing to resolve against.

Today the module holds only `VersioneIS`, the `GeneraParametriDefault` delegate and the calculator launcher. The report and program code probably reach into `App` for the producer's contact details, the default logos and an RTF export entry point, so those members need to exist here with sensible values. The producer's phone and domain are not part of this code, so I make them empty string constants. The demo advertising line then renders without invented contacts. The key passed by programs whose protection level asks for none is never checked, so it is an empty constant as well. I describe it only in those terms.

For the two logos I return a fresh 16×16 `Bitmap` on each call rather than `Nothing`. The callers probably draw the image and then dispose it, and `Nothing` would fail at the draw or the dispose. A shared cached image would be destroyed by the first caller's dispose. The doc comments state that the caller frees the image. The RTF export is a thin wrapper over `MideVan.Rel.GeneraRtf`, so callers keep using the `App` entry point and no second writer exists. Other callers may still use different names, which needs a look. A test should check three things. Each logo call returns a distinct, non-null image that can be disposed on its own. The constants are empty. `RelGeneraRtf` with `apri` false writes the file without opening it.